Several identifiers across the game code are misspelled, including the `_wabeDifference` parameter in `applyDifficulty` overrides, a local named `damageClampped`, and `thta` in the shake effect. The typos make the code harder to read and search. Correct the spellings without changing any behaviour.

In this spawner-style class, `applyDifficulty` takes a parameter named `_wabeDifference`. When `spawnAmount` is -1 it starts from `innerObjects.Length`. It then adds the ceiling of the difference divided by `requiredWaveDiffPerItemAmount`. The name is a plain typo for "wave". I rename it to `_waveDifference` at the declaration and at its single use. Since it is a parameter of an override, the rename cannot affect callers unless they pass it by name. That is probably not done, but a quick search for `_wabeDifference:` is worth it. The base declaration may carry the same typo and should get the same spelling.

The same typo appears in the split-spawning override, so I fix it there too. I also fix `damageClampped` in the damage code and `thta` in the shake code, renaming it to `phase`. Dropping the redundant `(float)` cast there is harmless as long as `_shakePeriod` is a float, which I should confirm. Nothing else changes. Any test only needs to confirm that `spawnAmount` still comes out the same for a given wave difference. For example, an initial amount of 3, a difference of 5 and 4 per item should still give 5.